Running the location update tool a second time on the same act_cfg.xml appends the configured property text to each caption again, so "Pump, Room 12" turns into "Pump, Room 12, Room 12". A repeated run should leave the captions as they are, and the backup should still hold the untouched original.

At present the loop reads each node's caption attribute and always sets it to the caption plus ", " plus propertyNameFieldCaption, a space, and propertyNameFieldValue. The code comment even says that running twice appends twice, which is the problem. I want the tool to be idempotent. Before appending, I build the text that would be appended and skip the node if the caption already holds it. A bare Contains check would give false matches. Suppose the caption holds "Room 12" and the new value is "Room 1". That text is a prefix of the existing one, but the new text is not really present. To avoid this, I add a trailing comma to both the caption and the candidate before comparing, so the match has to end at a segment boundary. When the text is already there, the loop continues without changing the caption and without setting actCfgUpdated for that node.

The existing test gets an extra call to run.Start() after the first run. It then checks again that drive0's caption is still "Hard Drive, Bay 2, Slot 4", with nothing doubled. It also checks that act_cfg.original.xml still equals the original ActCfg. The second run must not overwrite that backup with the already-updated file. I need to confirm how the backup path behaves when nothing changes on the second run. In the same file, RemoveInvalidXmlChars filters character by character, which drops both halves of a surrogate pair. I am changing it to keep a pair whole.